When a user edits an existing synonym in the designer, the public-synonym setting and any other edits made along with a rename get lost. Reading the public flag always returns the value stored on the synonym object, discarding what the user set. Saving a renamed synonym runs only the rename, so other changes never reach the database. The synonym should be saved with every edit the user made.

Right now the getter for the public-synonym property copies m_omoSynObj.IsPublic into m_isPublicSynonym every time it is read. Any value written through the setter is therefore overwritten on the next read, so the user's choice never lasts. The getter should just return the backing field. It probably gets loaded from the synonym object on refresh, but I should check the refresh code to make sure m_isPublicSynonym really gets initialised there. Otherwise a freshly opened synonym would show a stale flag.

The save path has a second problem. In the branch for NameChanged && !IsNew, only the rename SQL is shown and executed. If the user also changed the target object, the public flag, or anything else, those edits are dropped. I'll check OnlyNameChanged. When other edits exist, I'll show and run GetCreateOrReplaceSQL / CreateOrReplace on the stored name first, then do the rename with the quoted new name. Doing it in that order means the replace statement still refers to a synonym that exists under its old name. Renaming first would make the old name invalid. When the name is the only change, behaviour stays as it was. A test should change the name together with another property and check that both land in the database. It should also check that a value set through the setter survives later reads of the getter.